The SetList helper in the controller base class uses opaque local names, flag and num1, which hide what they mean. Readers have to work out that one records whether anything changed and the other is the count of shared positions. The names should say this directly, with behaviour left exactly as it is.

SetList walks the positions that both lists share and calls Set on each element, writing back the ones that differ. It then either appends the tail of the source list or removes the surplus from the target, and it returns whether any of these steps altered targetList. The logic holds up. The trouble is that flag and num1 say nothing about their roles, and the comment on the AddRange branch names num1, so the comment is only as clear as that name. I'm renaming flag to changed and num1 to overlap, since the value is the length of the common prefix used by the loop bound, GetRange and RemoveRange. The comment gets updated to match.

The renames are local to the method, so nothing outside it needs to change, and the signature stays as it is. I'm not restructuring anything, for example by computing the appended count from overlap, because that would go beyond a naming cleanup. Any existing tests should pass unchanged. A useful check is that equal, longer and shorter source lists still produce the same contents and the same return value as before.